When Sasuke's flight ends, for example after the Chidori rush launches him, the IgnoreFallDamage flag is always cleared. A body that was already immune to fall damage before the flight loses that immunity, and later falls hurt it. The flight should only undo protection it granted, so a body that was already immune stays immune afterwards.

Right now the flight component sets IgnoreFallDamage on the body while it is launched. It ends by destroying itself, either after landing past minAirTime or after maxDuration. OnDestroy then unconditionally clears IgnoreFallDamage whenever the body exists. The component has no idea whether the flag was already set by something else, so it wipes immunity it never owned. A reference count across systems is overkill here. The simpler fix is to record in Awake, before any launch, whether the flag is already present, and skip the clear in OnDestroy if it was. Air control already follows the same capture-once-in-Awake pattern, so this fits. One edge case remains: if another source grants the flag mid-flight, it still gets cleared. I accept that.

I also want the Update comment to say the flag is the one "it set". For the test, the rush test should set IgnoreFallDamage on the player before pressing secondary. It should then wait past the flight and assert the flag is still set, while still checking the ChidoriGather -> ChidoriRush transition and the stun hit.